Building costs, hitpoints and requirements are all treated as if every building type had a single level. Buildings need real levels so that they can be upgraded with per-level prices and stats. Placing or moving things such as wall corners must keep working as a fresh level-1 build.

In the wall-corner placement coroutine I call BuildingManager.Instance.CheckEnoughResources and CanAfford with only eBuildingType.WALL_CORNER. After placement I set maxHitpoints from GetBuildingHitPointsMax(buildingType). Those lookups now need a level, because the manager's stats are moving to per-level data. Upgrades ask for `building.Level + 1`, and BuildBuildingButton already passes a level. So every caller has to say which level it means.

A new wall corner is always a fresh build, so I pass 1 explicitly to all three calls. I don't take it from a building's Level field, since the piece being placed is new. BuildBuildingButton uses the same level 1 for hitpoints and shields. It calls CanBuild with 0, though, and I'm unsure what that level means there, so I need to check it before relying on it. Other BuildingManager callers probably need the same treatment and still need a look. A test should confirm that a placed wall corner gets the level-1 max hitpoints and is charged the level-1 price.